The forecast API wrapper calls the server with bare numeric operation codes such as 141014, 141016 and 141042 written directly into each method, and the user API wrapper does the same with codes like 116008. Nobody can tell from a call site which server operation a number means. A typo would go unnoticed. Two operations that share a code look like an accident. I want every forecast call to refer to its operation by a descriptive name kept in one shared place, alongside the user calls. Every request must still go out with exactly the same code as today.

Right now each static method in the forecast manager passes a literal integer to GenericApi.RequestData or GenericApi.GetResponse. PublishForecast sends 141014 and GetForecast sends 141016. The count and list queries use 141012 and 141013. Comments use 141020, 141022 and 141023, and praise or share uses 141025. Favourites use 141029, 141030, 141032 and 141033, and published forecasts use 141040 and 141041. Both DeleteForecast and DeletePublishedForecast use 141042. Nothing ties these numbers to their meaning except the method they happen to sit in. The user manager has the same pattern in the 116xxx range. Since both files call the same GenericApi, the fix belongs in both files at once, using one shared set of definitions.

The cause is simply that the codes were never given names. I could add private constants at the top of each manager class. That would scatter the definitions again, though, and a code used from two classes would be declared twice. A single shared definitions type is better, and both managers then reference it, for example ApiDefines.PublishForecast or ApiDefines.UserLogin. Each name should describe the server operation rather than the C# method. So GetForecasts maps to GetForecastList and FavoriteForecast maps to MarkForecastFavorite. The names then still make sense if a wrapper method is renamed or split.

The delicate case is 141042. DeleteForecast wraps an id in an IdInfo, while DeletePublishedForecast takes an IdInfo the caller has already built. Both hit the same server operation, and the comments on both methods say so. I am giving each call site its own name, DeleteForecast and DeletePublishedForecast, so each reads naturally. Both names must resolve to 141042. If the definitions give them different values, DeletePublishedForecast would silently start calling some other operation. The comment in DeletePublishedForecast still quotes the literal 141042. That stays accurate only if the definition holds that value, so the wording probably deserves a look.

This is meant to change nothing at runtime. The generic type arguments stay as they are, and so does the result handling. That includes the result[0] indexing that throws on an empty list, which the existing comments describe. The user manager reads through GetFirstItemFromList instead, and its calls are not touched either. If the names are plain integer constants, the compiled calls should carry exactly the same values. I need to check that the definitions use whatever type the GenericApi signatures expect for the code parameter. An enum, for example, would need a cast or an overload, and I should look at that before settling the type.

Other callers of GenericApi with literal codes probably exist beyond these two managers. They still need a search, so the naming can be applied consistently. It also matters that no name is defined twice with conflicting values. The user file has names like UpdateUserCertificationInfo and GetUserDetailInfo that need their own entries with the 116xxx values they replace.

A test should pin down the mapping itself. Every name should equal the literal it replaces, for example PublishForecast to 141014, GetForecastsCount to 141012 and UserLogin to 116008. DeleteForecast and DeletePublishedForecast should both equal 141042. Beyond that, a test with a fake transport could record the code each manager method sends and assert it is unchanged. That catches a method wired to the wrong name even when every constant has the right value.